Disposed web requests and WWW loads pile up forever when the state that owned them has since been replaced or was never set. A state often starts a new request within a frame. These orphaned entries never leave the disposal queues. That leaks native download resources. Every queued request should eventually be disposed.

Right now Update walks _requestToDispose backward. It disposes an entry only when request.isDone is true and IsStateVaild is true. The doc comment says a null state makes IsStateVaild false, and a state that now holds another request fails it too. So any entry whose owner has moved on to a new request, or has no state at all, stays queued every frame, and nothing else will ever dispose it. The condition is inverted from what we need. If nothing refers to the request any more, it is safe to drop at once. If the state still refers to it, we should wait until it is done. So the test becomes isDone or not IsStateVaild.

WWWDisposer has the same pattern with _wwwsToDispose, so its condition and pair comment need the same fix. The doc comments on both pair types should describe the new rule. A test should start a download, replace its state within a frame, and include an Uncache/Cache cycle and a failed download. It should then play frames until both disposer queues are empty.